This view model no longer lines up with the rest of the conversion code. It still calls the collection and converter methods by outdated names and signatures, so the project does not build and no format conversions can run. Bring it in line with the names the other view models already use, so that SQL, SQLite, DB, Access and MDB exports all work again.

Right now the processing loop adds each entry to `ProcessedFile` and sends conversions through the older helpers. `ConvertJsonToSqlScript` handles SQL. `ConvertJsonToDatabase` takes a format string, "SQLite" or "H2MV2". `ConvertJsonToAccess` takes "Access" or "MDB". The shared members now use different names: the bound collection is `ProcessedFiles`, and each format has its own method, `ConvertJsonToSql`, `ConvertJsonToSQLite`, `ConvertJsonToDB` and `ConvertJsonToAccdb`. `SplittingViewModel` currently calls `ConvertJsonToMdb` for its "mdb" case and is moving to `ConvertJsonToAccdb`, so I follow the same pattern here. The other route would be to keep the string-switched helpers alive as wrappers, but that leaves two names for the same work and format strings that could drift. I would rather have every view model call the same per-format methods.

The risky part is MDB. Both the Access and MDB branches will now call `ConvertJsonToAccdb`, with no format hint, and only the output path separates them. I need to check that `ConvertJsonToAccdb` picks the right engine or file layout from the `.mdb` extension rather than always writing an accdb. The SQLite and DB branches also lose their explicit format string, so `ConvertJsonToSQLite` and `ConvertJsonToDB` have to carry that choice themselves. The progress reporting and cancellation token pass through as before. Tests should build each format from a small JSON file and check that a file appears at the expected path, that an MDB opens as MDB, and that each processed file shows up in `ProcessedFiles`.